An empty Ethernet address makes opening the link throw instead of reporting a failed connection, and a received frame longer than the input buffer breaks frame parsing. Both should fail gracefully, and the framing tests should prove it, so these cases stay fixed.

Today OpenComLink parses the address and builds the endpoint before its try block. An empty address therefore throws straight out of the call, and the half-made socket is left behind. The framing code copies each packet with a length of x + 1 - start into a buffer that is always InBufferSize long. A packet longer than that overruns the copy. Moving the parse inside the try lets the existing error path show its dialog and set gComsFailure, and a Close call added there closes the socket. Capping the copy length at the buffer size means an overlong packet is cut short and passed over instead of throwing.

The test should pin down both behaviours. First it opens with an empty address and then with a good one on the same Communications object. This checks that a failure does not block the next open. The error dialog probably needs its OK click queued beforehand so the test does not hang. Second, it sends a 132-character frame between valid frames. The assertion stays unchanged: only "14,2048" should reach the form.